The test helper's Sql and Scalar methods each repeat the same connection-opening and parameter-binding code and differ only in how the command is executed. Any fix to that shared setup has to be made twice. The two should share one setup path.

Right now Sql and Scalar in Site each create a SqlConnection from ConnectionString, open it, build a SqlCommand, and bind each value as a parameter named "@p" plus its index. The only difference is the last call: ExecuteNonQuery in Sql and ExecuteScalar in Scalar. I want that setup to live in one place, so I'll add a private generic Run<T> that takes the SQL, the value array and a Func<SqlCommand, T>, and returns whatever that delegate produces. Sql and Scalar then become one-liners that pass the matching Execute call.

I'm choosing a delegate over having Scalar call Sql or adding a mode flag. A delegate keeps each return type exact, int for Sql and object for Scalar, with no casting or branching. I'm keeping Run non-public, which leaves the public signatures unchanged, so callers need no edits. The connection is still disposed by the using declaration after the delegate runs, so execution still happens while the connection is open.